The online-banking polling and status-query code uses misleading names. A loop counter called `repetitions` actually holds accumulated seconds of waiting. A method called `HasVerificationCode` returns an integer status code, not a yes/no answer. Nearby code also has opaque locals like `d`, `s2`, `s3` and `mtxxx`. Rename these so the names say what they hold or return, with no change in behaviour.

In the instant status query, the polling loop adds `waitingTime` (5) to `repetitions` on each pass. It runs while that total is below `maxWaitingTime` and the transaction is still pending, and it reports "Status nach … Sekunden" from the same variable. So the value is elapsed seconds, not a count of iterations. I'll rename it `elapsedSeconds` and keep the arithmetic and the comparison exactly as they are.

`HasVerificationCode` builds and returns an int, `verificationStatusCode`, starting from 0 and set when status code 3045 is found. A "Has" prefix suggests a bool, and callers already compare the result with 0, so I'll rename it `GetVerificationCode`. Since it's internal, every caller has to follow, including the order-submission path that assigns it to `codeAsInt`. The project still needs a search for any other references.

While I'm in these files I'll also rename the one-second pause `d`, and the MT940/MT942 statement locals `s2`, `s3` and `mtxxx`. The hard-coded "D:\\MT942.txt" path stays as it is.

This is purely a rename, so the existing tests only need to compile and pass unchanged. The timing and status-code outcomes should be identical.